The scenario tests for the adventure engine have nothing covering a story script that jumps to a label with a `go` line, or a speaker line whose name is a ○○○○○○ placeholder. The wanted test pins both: the jump skips the lines before the label, and the placeholder shows the signed-in player's name, fetched through the main header.

The surrounding tests build an `EngineWorld`, sign in, load scripts through a `Script` helper and pump frames until a condition holds. None of them cover `go,_hero` jumping to `:_hero`, or replacing `>○○○○○○` with the user's name. That name probably comes from a `UserApiBroker` that the engine finds under a "MainHeader" object. So I set up that hierarchy myself with `Child`, call `RequestGet`, and pump until `IsUserStatusFinish`. Only then do I build the adv scene, so the name is available when the engine looks it up.

The test should assert that, once `AdvNext` becomes visible, the `Name` label reads "ユウ" and `AdvText` starts with "よろしく。". That shows the "アレン" block was skipped and the placeholder was filled. I expect "ユウ" to be the stubbed user name in the signed-in world, which I still need to confirm in the fixture. Finally I push a tap and pump until `IsFinish`, to check the script reaches `ENDOF` cleanly after the jump. The test adds no production code, only exercises what already exists.